When the equipment loader in ServerFunction processes items, it marks the weapon, shirt, pants, gauntlet and shoes slots as equipped only on the other-player side of EquipmentDataHandlerVer2. It does this even when the data being loaded is the local player's own gear. The result is that the player's own slots can stay empty after their equipment loads. Any check that refuses an action because the player has no weapon can then block someone who is actually armed, and another player's view can show the wrong state. Loading should mark the slot set that belongs to whichever character the data describes.

Right now, every time a weapon is read from the server response, the loader sets OtherWeaponSlot.EquipSlotStatus to EQUIPPED. In the switch over the equipment type, the SHIRT, PANTS, GAUNTLET and SHOES branches likewise set OtherShirtSlot, OtherPantsSlot, OtherGauntletSlot and OtherShoesSlot. The code already has an isMyCharacter flag in scope, so it knows whose data it is loading. It just ignores that flag when picking the slot. The handler keeps two separate sets of slots: WeaponSlot, ShirtSlot and the rest for the player, and the Other* set for an inspected player. Loading my own equipment therefore never changes my own slot status.

This matters more now because several screens check one specific thing. CompanionInfo, CompanionRelocator, CompanionPremiumInfo, the lobby arena entry, Portal_Normal, CollectionScreen, CollectionPremiumScreen and DropSystemScreen all compare WeaponSlot.EquipSlotStatus against EquipmentSlot.SlotStatus.EMPTY. If my WeaponSlot is never marked EQUIPPED, all of those gates treat me as unarmed.

The fix is to select the target slot with isMyCharacter at each of the five assignments, using the same kind of choice that probably already decides whose item data is filled in. I could move the choice into a helper on the handler that takes the flag and a slot kind. Five inline conditionals keep the edit local, though, and leave the handler's public surface alone. I only touch the status assignments. The other lines around them, such as the item fields and the grade handling, stay as they are. HELM, necklace and rings are not in these branches, so their status handling still needs a separate look. I should also check whether anything resets the player's slots to EMPTY before a reload. If nothing does, a slot that was emptied on the server could stay EQUIPPED after the next load.

A test should load a response with isMyCharacter true and assert two things: WeaponSlot and the four armour slots become EQUIPPED, and the Other* slots are left untouched. A second test should load the same response with isMyCharacter false and assert the mirror image. A final check should confirm that one of the weapon gates, for example the portal, no longer refuses a player whose loaded equipment includes a weapon.